On the tablet login and sign-up screens, any error while logging in or registering is swallowed without a word. The screen stays busy, its buttons stay disabled, and the user is stuck with no explanation. Also, emails containing characters like "+" break the rating check. Failures should leave the form usable and tell the user to retry.

Right now both background tasks, login and registration, end in a catch (Exception) block that does nothing. Any exception leaves the page where the flow left it. That probably means IsBusy stays true, LoginButton and SignupButton (or SubmitButton on registration) stay disabled, and the user gets no message. In the login flow, the rating lookup also builds its query by concatenating LoginEmail.Text directly into the URL. An address with "+" or "&" is therefore sent malformed, and that can throw into the silent catch.

I will escape the email with Uri.EscapeDataString. I'll guard against null with an empty string, because EscapeDataString throws on null. Each catch will reset IsBusy, re-enable the relevant buttons, and show an alert through DisplayAlert, reusing the existing "Opps.." title style. I'm not restructuring into finally blocks, because the success paths navigate away and probably manage state themselves. I still need to check whether these catches run on the UI thread before touching controls. Tests should force a network failure and confirm the buttons come back and the alert appears. They should also confirm that a plus-addressed email reaches the endpoint intact.